When the app loads max and min level settings from a device, the values shown don't always match the device. If the loaded maximum is below the minimum currently on screen, or the loaded minimum is above the current maximum, the other box's change handler pulls the new value back toward the old one. The stored device levels should be displayed exactly, whichever of the two loads first.

ResetMaxLevSet and ResetMinLevSet each clamp the incoming value to the control's Minimum/Maximum, then assign it. Assigning fires MaxLev_set_ValueChanged or MinLev_set_ValueChanged, and their doc comments say those handlers can raise the maximum to match the current minimum, or lower the minimum to match the current maximum. That's right for a user editing one box, but wrong when loading. For example, with the minimum still at some earlier value above the device's maximum, ResetMaxLevSet gets overridden back up to the stale minimum. I'll leave the handlers alone, because user edits should still keep the pair in order.

In the reset paths, after clamping, I'll move the other box out of the way first. If the value being loaded as maximum is below MinLev_set.Value, I lower the minimum to it. If the value being loaded as minimum is above MaxLev_set.Value, I raise the maximum. Then the handler sees no conflict and the loaded value stays. The doc comments need updating to match. The tests should stop using the reset calls to exercise user ordering and set the controls' Value directly instead. They should also load device pairs in both orders and check both values and the lab_MinLevSet percentage text.